The battle code carries noise that makes it harder to read and maintain. The automatic next-step picker names its four neighbour boxes b1 to b4 and its counters res and ar, so it is hard to tell which direction or which count each one means. It also declares locals it never uses. Several calls wrap values in casts that change nothing, and level serialisation builds a JSON string only to throw it away. I want this code cleaned up so it reads clearly, with the picker, analytics events, sleep setting and saved data all behaving exactly as they do now.

GenerateNextStep reads the four neighbours of Player.CurrentBox: x−1, x+1, y+1 and y−1. Any neighbour equal to Player.LastBox is cleared. The method then finds the lowest Cost among the rest and collects every neighbour tied at that cost into a four-slot array. It picks one with Random.Range over the filled count and calls Player.GeneratorMove on it if it is not null. The logic is fine, but the names hide it. b1 to b4 say nothing about direction, and res and ar sound like "result" and "array" when they are really an entry count and the next free slot. dx and dy are declared and never read. res and ar are also reset to 0 a second time, right after being initialised to 0.

I plan to rename the neighbours left, right, top and bottom to match the offsets Get is called with, and the counters count and index. I will drop dx, dy and the repeated resets. I will also update the existing comments, which name res and ar, so they describe the new names with the same meaning. I am deliberately not rewriting the method as a loop over direction offsets. That would read better, but it would change the order in which ties are placed in the array. I want this pass to be purely about naming and dead code, so the selection must stay the same given the same random draw. The edge cases stay as they are. When every neighbour is null or was the last box, count is 0 and, as the existing comment notes, Random.Range(0, 0) gives 0 and boxes[0] is null, so the move is skipped. The bottom slot is written without advancing index, which does not matter because nothing is written after it.

The other edits remove casts that add nothing. Screen.sleepTimeout takes an int, and SleepTimeout.NeverSleep is probably already an int constant, so the (int) can go. The analytics LogEvent calls cast Level.GlobalId to long. If GlobalId is an int, as it probably is, it widens implicitly. The victory event casts the elapsed float to int and then to long. Casting the float straight to long truncates the same way for any duration that fits in an int, which covers any real play session. Outside the battle code, lng.name is already a string, so calling ToString on it is pointless. The hashtable indexer already returns object, so the explicit (object) before the ToInt extension is redundant.

In the level serialiser, ToHashtable encodes the data with MiniJSON.jsonEncode into a local named r, never uses it, and returns the hashtable. Removing that call saves a full encode every time a level is serialised. I should check that jsonEncode has no side effects before deleting it, though I expect it is a pure function.

Nothing else should need to change. These are local renames and cast removals, with no public signatures or saved keys touched. The "Language" pref key, the "ch" persistence and the analytics category and action strings all stay as they are.

A test for GenerateNextStep should fix the random seed or stub the selection and check four things. It should choose the strictly cheapest neighbour, never pick LastBox, and spread choices only among tied minimum-cost neighbours in the same order as before. When no neighbour is available it should make no move. For serialisation, a round trip through ToHashtable and back should still give the same ReverseStartBox, including -1 when the key is missing.